The boss's axe-aiming behaviour still uses the animator base-class API from before its rename: the morpheme component accessor and the push-style float setter. It needs to move to the renamed accessor and setter so it stays consistent with the boss animator and keeps building against the base class.

Right now this behaviour resolves its aim bone in OnStart through base.MorphemeComponent.Actor.FindGameObject, guarded by a null check on the same accessor. When a hand is chosen, it writes BossMorphemeID.RightAxe through base.PushMorpheme: 0 for Hand.Left and 1 for Hand.Right. The boss animator is moving to the renamed surface. It has Morpheme instead of MorphemeComponent, SetFloat for control parameters and SendMorphemeMessage for messages, and it maps enum values to IDs through GetMessageID and GetControlParameterID. So this file has to follow suit, or it probably stops compiling once the old names go away.

The fix is a one-to-one rename. I keep the null guard on Morpheme, the bone lookup and the hand-to-value mapping exactly as they are, including the left-hand-to-0 pairing. I am not touching behaviour in this step. I should check that nothing else here still calls PushMessage. A test should pin that Hand.Left sets RightAxe to 0 and Hand.Right sets it to 1, and that a missing Morpheme leaves aimBone unset without throwing.